The casual plane in the scene setup is built as a plain vehicle, so its runway contacts never go through the landing rule. Touching down too fast should crash the plane and explode it where it hit, and on the easiest difficulty it should reappear and fly on. A normal landing should still stop below the landing speed of 170 with the lever at rest.

Right now CasualPlane() builds the body through VehicleBody with 2000 kg, the generic global::Vehicle component and a drag of 1. The base vehicle's collision handling filters by layer, which probably drops the runway, so a fast touchdown never counts as a crash. I'll pass a dedicated global::CasualPlane type instead. Its OnCollisionEnter asks FlyScript.CanAirPlaneCrash, and that rule also explodes the plane. It hooks CrashHandling's ShouldGameEnd so a ContinueGame result makes the plane active again. Keeping this in a subclass leaves other vehicles' layer filtering alone, rather than special-casing the runway in the shared class.

Once the landing rule applies, the existing landing path has to arrive below 170 or it will crash. I'm halving the mass to 1000 and raising drag to 4 so the plane slows under the landing speed with the lever at rest, and I'm updating the summary to match. The landing test should assert the speed indicator reads below 170 at touchdown, then roll on before braking. A new test on level41 at Baby difficulty should dive with the lever up and check that the speed is above 170 and the explosion sits where it touched down. It should also check that the retry message appears, the plane is active under crash protection, and it can climb away with the game still playing.